The code that creates missing taxonomy terms from a path, inside the exporting logic, is hard to read. Its locals are called `value`, `term_` and `flag`, which say nothing about their roles. Anyone who maintains this loop has to trace it by hand to see which variable holds the last label, which holds the newest term, and which marks the first path segment. I want these names to state their purpose. The behaviour must stay exactly the same: the same terms are created, committed in one batch, and returned.

The block splits `unavailableTermPath` on `Strings.PathSeparator` and drops empty segments. It then walks the segments. For the first segment only, `flag` chooses the parent. If `TermExist(parentTerm)` holds, the new term goes under `parentTerm`, otherwise under `termSet`. Each later segment nests under `term_`, which is the term created just before. Each term is loaded, and `value` keeps the last segment's label. After `termStore.CommitAll()` and `context.ExecuteQuery()`, a non-blank `value` leads to building the returned `Term` from that label and from `term_`'s Id and PathOfTerm. Nothing here is broken. The problem is that the names are opaque: `term_` looks like a typo of the outer `term`, and `flag` hides that it tracks the first segment.

I'm renaming the locals to `createdLabel`, `createdTerm` and `isFirstSegment`. I'm not moving the first-segment parent choice out of the loop or reshaping the loop. That might read better, but it risks changing behaviour around the empty-path case, and the existing comments describe the current flow. Those comments still fit the new names. Only the one saying a failure "leaves term null" refers to the outer `term`, which I'm not renaming.

The edge cases stay as they are. A path with no segments creates nothing, leaves `createdLabel` null, and skips building the result. A batch failure still lands in the existing catch. All the renamed variables are local to this try block, so nothing else needs updating. Existing tests that cover nested paths, paths with empty segments, and paths whose first segment sits under an existing `parentTerm` should pass without modification. No new test is needed for a pure rename.